In the SnowWar game state setup, the camera's starting position is held in a one-off local variable, position1, that is used only once. Its generic name adds clutter without explaining anything. The camera construction should read as one clear statement, and the starting view must stay exactly as it is.

Right now the setup code builds a Vector3 into a local called position1 and hands it straight to the TTargetCamera constructor with the target vector (0, -0.3, 1.3). Nothing else in the visible code reads position1. The name says less than the constructor argument slot already does. The target vector is written inline anyway, so the two constructor arguments look inconsistent.

I'll move the position vector (0, 9.24, 16) straight into the constructor call and drop the local. Another option is to rename it to something meaningful, or to pull both vectors into named fields. That would be a bigger move for a value used once. Vector3 is a value type, so passing it inline behaves the same way. SetCamera1, SetFOV and PositionBlendRatio keep getting the same camera object. No test is really needed beyond checking that the initial camera position and target are unchanged.